The baud-rate handlers for 115200, 38400 and 57600 call the CameraLink serial helper through a class and function name that no longer match the serial wrapper, so the project does not build. They need to reach the library's set-baud-rate entry through the same wrapper the rest of the app uses. After the camera is told to change speed, the host side of the link must follow.

Each baud handler first sends the camera its set-baud command with strings.Send at the current rate. It then calls SerialFunctions.cl.illunis_clSetBaudRate with an enum value (0x10, 0x04 or 0x08) and records Global.var.baud_rate as 4, 2 or 3 before updating labelBaudStatus. The trigger code elsewhere reaches the same wrapper as cl, with belbetec_-prefixed entry points. Probably cl and the illunis_ prefix are stale names that no longer resolve. I could add a thin cl alias that forwards the old names, but that leaves two names for one wrapper and hides the mismatch. Instead I point all three handlers at CameraLinkSerial.belbetec_clSetBaudRate. I also fix the trigger write and read calls in the other file the same way. The order stays as it is: send the command at the old rate first, then switch the host. Reversing it would leave the camera unable to read its command.

The same build break reaches the Global names. The class needs to be var again, and the nested structs INI, COC and PDC. The TEST and FILTER members used by the menu handlers also need to match what callers expect. The 71M defect fields some caller reads have to exist too. The baud switch itself needs hardware, so tests should cover the pure serial helpers: checksum, padding, reply parsing, and that clErrorParse names -10008 as "Baud Rate Not Supported".